The form code in the MivaLia client no longer builds against the current SelraLin model. The equipment form selection uses kind codes that the enum no longer has: CuttedCar, CuttedTruck, Trailer and UtilityCar. The photo drop check compares against Status.Sold, which has also been renamed. The file also carries usings for namespaces it does not need. It must miss the Advertisements namespace, because the drop check refers to the active advertisement's status. We want the file to compile again and to keep its current behaviour. Each vehicle kind should still open its own equipment form, and exported and sold records should still refuse photo drops.

Today the switch that picks mFormEquipment matches on KindCode.CuttedCar, CuttedTruck, Trailer and UtilityCar. The forms they map to are already named mFormEquipmentCarTrailer, mFormEquipmentTruckTrailer, mFormEquipmentSemiTrailer and mFormEquipmentUsefulCar. Elsewhere the same enum is now used as CarTrailer, SemiTrailer, HouseCar, LandRover, Car, Bus and Motorbike. So the cause is a rename of the enum members, not a change in meaning. The fix is to use the names that match the forms: CarTrailer, TruckTrailer, SemiTrailer and UsefulCar.

The drop handler refuses photos when the status is Exported or Sold. The sold member is now called SoldOut, so I switch to that and keep the Exported test and the warning message box as they are. The status and advertisement types live under MivaLia.SelraLin.Advertisements, so I add that using. Several usings no longer resolve or are unused: DBFramework, Controls.Helpers, Wia, Suggest and Images. I drop them instead of adding references back. A sibling form trims its usings the same way.

There is one more issue. The bare name Resources.BackgroundTextBehindImages binds to the namespace Alvilix.MivaLiaClient.Resources, because the code sits inside namespace Alvilix.MivaLiaClient. I qualify it as Properties.Resources so it binds to the generated resource class. Renaming the namespace import would ripple into every Resource.* string lookup in the file.

I should check for other switches in this file on the old kind names, and probably in other files, since sibling forms are being renamed too. A test should pin down that each KindCode selects the matching equipment form, with TruckTrailer going to the truck-trailer form and UsefulCar to the useful-car form. It should also check that a photo drop is refused for both Exported and SoldOut advertisements and allowed otherwise. Finally it should check that an empty flowLayoutCarPhotos still shows the background image.